The save menu control is hard to read and maintain. Its locals and parameters have names like text, text2, value, value2, panel3 through panel7, pen2, pen3, num through num4, label2 and label3, and the pixel-font helper takes f, g and h. None of these says what it holds, so anyone working on the organization/project header, the row order or the DPI font logic has to trace every variable. I want descriptive names throughout, with no change to what the menu shows, how its rows are ordered, or how it sizes and scales.

Today the constructor builds an organization/project panel, and its values are called text and text2. It fills them from userInfoService.CurrentSelectedOrganization and from the project whose Id matches mellatiaSavedContext.ProjectId. It puts them into two labels called value and value2 and adds those in that order, because ApplyHeights and ApplyFontsForDpi find them as Controls[0] and Controls[1]. It then builds the action rows as panel3 to panel7, and each bottom-border paint delegate uses a pen called pen2 or pen3. ApplyHeights works with num, label and label2. ApplyFontsForDpi works with num through num4 and label through label3. CreatePixelFont and PointsToPixels take single-letter parameters. The behaviour is fine. The problem is only that the names hide the meaning.

I name each thing after its role. The two strings become organizationName and projectName, and the two labels become organizationLabel and projectLabel. I reuse those label names for the index-matched pattern variables in ApplyHeights and ApplyFontsForDpi, so the link between where a label is built and where it is resized or re-fonted is clear. The header's child becomes titleLabel. The pixel sizes become headerPixelSize, itemPixelSize, organizationPixelSize and projectPixelSize. The row height fraction becomes labelHeight, and the helper parameters become baseFont, pixelSize, style, points and dpi. The pens can simply be pen, since each one lives alone in its own delegate. I keep the header panel's local, panel, because it is outside this cleanup.

The row names need care. The accessors asu.cfx.nx(), nY() and ny() have unclear names, so I name each row by the action it is paired with, not by its label. In the update branch, nx() goes with onOpenInMellatia and nY() with onSaveAs, so those rows become openInMellatiaRow and saveAsRow. In the other branch, ny() goes with onSaveAs and becomes saveAsRow. The two inactive rows built from nx() and nY() become inactiveOpenInMellatiaRow and inactiveSaveAsRow, matching their update-branch counterparts. Using saveAsRow in both branches is fine, because the branches are sibling blocks.

The main risk in a rename like this is reordering something by accident. The order of _rows.Add and base.Controls.Add calls decides the docking layout. The order in which the two labels go into orgProjectPanel.Controls is the index contract noted in the comment. I keep every call sequence exactly as it is and change only identifiers. I also need to check scope. Pattern variables declared in an if condition leak into the enclosing block, which is probably why the sequential suffixes existed. So within ApplyHeights, and within the nested block of ApplyFontsForDpi, each pattern variable must have a distinct name, and titleLabel must not clash with the org/project names. In the constructor, I still need to confirm that no enclosing local is already called pen, organizationLabel or projectLabel. A lambda local that shadows an outer local would fail to compile on older language versions. pen2 hints that some other pen existed nearby, so I check whether it sits in an enclosing scope or only in a sibling delegate.

Nothing outside this file should be affected. The renamed parameters belong to private static helpers, and ApplyFontsForDpi keeps its public signature and its dpi parameter. Comments that refer to these values by meaning stay accurate.

A test should fix the behaviour the rename must not touch. It should check that orgProjectPanel.Controls[0] shows the organization name and Controls[1] the project name. It should check that both are empty when the service or saved context is null, and that the project line is empty when no project Id matches. It should check the order of rows in each branch, and that PointsToPixels gives 14 px for 10.5 pt at 96 dpi and 18 px for 9 pt at 144 dpi, as the comment states.